The world test only checks that the Discord integration object exists. A broken or missing Rich Presence update would still pass. After hosting, the test should confirm that Discord actually shows the "Exploring The Wilderness" activity details, so a regression in presence reporting gets caught.

Today the circus dog test hosts a game and checks the dog's spin and the watcher NPC's rotation toward the local player. For Discord it only asserts that discord_controller's discord field is not null. That proves the controller initialised, not that it pushed an activity. The test name says Discord "keeps running", which reflects that weak check. I want the name and the assertion to say that the presence is shown.

I'll read the activity back through discord.GetActivityManager() and assert that its current Details equals "Exploring The Wilderness". The test needs a way to read that back, so the fake Discord layer it runs against probably has to expose the last activity set. That still needs a look. The exact-string check pins down the wording, so any text change in the controller will need a test update. I'm keeping the existing Runner.exceptions == 0 check, so a failed presence call that throws still shows up.